Small cleanup pass on the serial/embedded code. The port-opening overload stores its result in a needless temporary before returning it. The timer region label is misspelled "TImer". The grid row styling handler reads the "Valid" cell into an unused local. Tidy these without changing behaviour.

The overload that takes a serial port object calls this.Open with its PortName and BaudRate and saves the bool in a local called state. It returns that local inside a try whose catch handles exceptions. Returning the call directly keeps the same value and the same exception path. The region header "TImer Event Handler" is a plain typo, so I correct it to "Timer Event Handler". In the row-style handler, the object called valid is fetched and never read. The cast to bool that follows calls GetRowCellValue again for the same row and column, so dropping the unused fetch only removes one redundant lookup.

The handler stays as it is apart from that. It still casts the "Valid" cell to bool directly, which would throw on a null value, but that is existing behaviour I am not touching. Nothing depends on the removed locals, and there is no new behaviour for a test to check. A build plus the existing open-port and grid-coloring paths working as before is enough.